The daily challenge's state is referred to under different names in different places, for example a "Ready" value in one script and a "FINISHED" value in another. These no longer agree with the challenge manager, so the project does not build. Every caller should use one consistent daily challenge state. The daily checkpoint should still appear only while the daily challenge can be played.

Right now the checkpoint manager's FixedUpdate gates placement on ChallengeManager.State.Ready, together with no active chunk override and no checkpoint placed yet. The challenge manager's daily state is now typed as DailyChallengeState, with Available and Cooldown values. A nested enum called just State is also easy to confuse with the game State type that GameStateManager hands out. Elsewhere the same rename applies: the streak code's DailyStates.FINISHED check becomes Cooldown, and PromotionItem.State becomes PromotionItemState.

My mapping is that Ready means Available, the state in which the challenge can still be played. I only change the enum reference and the state name in its comment. The condition's logic and the truncated-distance countdown stay as they are. Other scripts that still use the old daily-state names probably need the same update, and I should search for them.

A test should show two things. A checkpoint is placed while the daily challenge is Available and no override is set. Nothing is placed once the challenge is in Cooldown.